The loops that reset or recolour a unit's child renderers, both when a spell finishes and in the unit movement code, no longer build, because indexing vars.unit_1_hchld and vars.unit_2_hchld does not give an enumerable typed collection. Units should again get their colours reset or tinted as before.

Where spell 1 ends, the code walks every Transform in vars.unit_1_hchld[vars.spell_1_unit_id] (or the unit_2 version) and sets its renderer's material colour to white. The foreach assumes the indexed element can be enumerated as Transforms. The element type of these hchld containers is probably a plain object now, as it would be in an untyped list or table holding each unit's child component array, so the compiler cannot enumerate it. I still need to check how vars declares and fills these fields.

The smallest fix is to cast the indexed element to Component[] inside each foreach. The loop variable stays Transform, so each element is cast from Component when the loop runs. That only works if every stored array really holds Transforms, which is worth checking where the arrays are filled. The same pattern appears in the movement code's status-111 reset and in the edge tints (blue at END_RIGHT, red at END_LEFT), so those loops get the same cast. A test should confirm that ending a spell turns that unit's children white again.